After a void or refund, the card number from the terminal response is sometimes all "F" filler. Such values should get the all-nines placeholder, but the check never matches them. The void/refund choice dialog is also never disposed after each use.

Two things need fixing here. When ls_transType is S01 or V01, the response parser reads 19 bytes at offset 57 and trims them. It then compares the result to a literal 30-character string of F's. A value of at most 19 characters can never equal that, so an all-F filler card number passes through unchanged instead of becoming "9999999999999999999". I don't want to just shorten the literal to 19 F's, because it would break if the filler is shorter after trimming. Checking that Trim('F') leaves nothing covers any run of F's. A mixed value such as a real number with F padding keeps its non-F part and is left alone. Tests should check that 19 F's map to the nines, that blank still maps to the nines, and that a real PAN is unchanged.

The FrmDR dialog comes from ShowDialog, and a form shown that way is not disposed automatically, so a window handle probably leaks each time. I'll read Result into isVoid before calling Dispose and branch on that, so nothing touches the form after disposal. The other places that open FrmDR need the same Dispose call.